When Lantavo runs online and no SQL Server is configured (the "DataSource" app setting is empty or missing), the job definition context still builds a SQL Server entity connection. The first job query then fails. In that setup the job database should be a local SQLite file, the same fallback the other databases already get, so the app works without a SQL Server.

Right now the job definition context always builds its EntityConnectionStringBuilder the same way. It uses the plain csdl/ssdl/msl resources named after LantavoJobDefinitionModel, the "System.Data.SqlClient" provider, and LantavoDatabaseManagementHelperSQLServer.GetConnectionString. In the same change, LantavoDatabaseManagement.UsesSQLite is being introduced. It covers offline server types and also online ones with no DataSource setting. The database initialization, the accounting context and the DbConfiguration switch on it. If this context stays hardwired to SQL Server, InitializeJobDatabase creates a SQLite file that the context never opens. So I read UsesSQLite once and pick all three pieces from it: the provider "System.Data.SQLite", the SQLite helper's connection string built from databaseName and databaseDirectory, and a separate store model, LantavoJobDefinitionModel.sqlite.ssdl. The csdl and msl resources stay shared.

The ssdl is provider-specific, so swapping only the provider would fail when the model loads. That resource still needs to be added and embedded with the matching name. "System.Data.SQLite" has to resolve to provider services, and the configuration registers that name. A test should set up an online server type with an empty DataSource, then check that the connection string names the .sqlite ssdl and the SQLite provider, and that a first job query succeeds.